The new cost-apply-order detail endpoints have no test coverage for one behaviour. When a twice-reimbursement ratio is set, the service publishes a refresh for the order's twice-apply cost, and the tests cannot see that message. We want tests to confirm that the refresh is published, for which order, and how many times.

Today the Probe in the test fixture subscribes only to "test.result". It stores each SyncResult by its TableName. Nothing listens on "Rendanix.Reimbursement.CostApplyOrder:RefreshTwiceApplyCost", which is the topic CostApplyOrderDetailService publishes to after SetTwiceRatio. A test has no way to confirm the publish happened. I'll add a second CAP handler to Probe for that topic and record each received order id in a static ConcurrentDictionary<long, int>. Counting with AddOrUpdate, instead of keeping a set, lets a test notice duplicate publishes as well as missing ones. I'll give this handler its own Group ("test") so it gets its own copy of the message, kept apart from whatever group the production subscribers use.

The test should use a random order id so that entries from other tests in the shared collection can't collide with it. Since delivery is asynchronous, it will probably need to poll until the id appears, then check that the count is exactly one. The service also has to be registered in the test host so these endpoints resolve.